The TypeScript client DTO export maps some C# types badly. A non-nullable decimal array does not become number[] as a nullable one does. A generic type name keeps its backtick, so it does not match the name the export gives that type. Both should resolve correctly in the generated client.

In ClientDtoProcessor, the array mapping only catches decimal? elements. A plain decimal[] falls past that check and probably ends up mapped to something other than number[]. The fix is to accept both decimal and decimal? in the same branch. The fallback for any other type returns type.Name unchanged. For a generic such as Page<T>, that name is "Page`1". The comment I'm writing says the export turns the backtick into an underscore, so a reference spelled "Page`1" never matches the exported "Page_1" and is not even valid TypeScript. Replacing the backtick with an underscore keeps the fallback aligned with how the type is exported. I would rather reuse the export's own naming rule than keep a second copy, but that needs a look.

This sits alongside other fixes for nullable Id keys and duplicate Display names. A test assembly with an ArticleDto holding Page<ArticleDto> exercises it. A test should check that ClientDto.ts references the generic as Page_1, and that a decimal[] property is typed number[].